Importing a meet from TFRRS fails when the meet name contains characters Windows forbids in file names, such as a colon, asterisk, question mark or quotes. Only slashes are handled today. The saved .rtab file should get a usable name for any meet name, so these imports still work.

Right now, when Me.Meet is Nothing, TfrrsImport builds the target path by joining Settings.MeetsFolder, a backslash, the meet name and ".rtab". Only backslashes and forward slashes in the name become dashes. Any other character that is illegal in a Windows file name goes straight into the path, so the FileExists check or the later save probably throws, or misbehaves. The slash handling only stops the name from creating subfolders. The other importers have the same gap: TelnoTorImport does the same thing, and Startup builds destFile from the year and name with no cleaning at all.

Rather than add more Replace calls in each importer, I'll run the whole path through a shared RaceTab.Meet.CleanOutIllegalCharactersFromFileName, so all three places apply one rule. I keep the slash-to-dash replacement before that call, so the helper must not touch the folder's own backslashes. That is worth checking. The FileExists and tick-count fallback stays as it is and works on the cleaned path. A test should use a meet name like "A: B?" and check that the saved file ends up directly in MeetsFolder, with no illegal characters in its name.